Some files under the Ralmero namespaces no longer compile, or risk binding to the wrong type, because the partial name NominaTotal.Expressions can resolve to the nested Ralmero.NominaTotal namespace instead of the top-level NominaTotal one. These references need to reliably reach the top-level types. The stale using directives in these files should also be cleaned up.

IssuerSingleton sits inside namespace Ralmero.Shared. It derives from NominaTotal.Expressions.RuleMethodExpression, and its static constructor calls NominaTotal.Expressions.DispatcherService.CollectSetter(). C# looks up the leading NominaTotal identifier starting from the enclosing namespace and moving outward. Because the project also has a Ralmero.NominaTotal namespace, that identifier finds Ralmero.NominaTotal first. The lookup then fails or points somewhere unintended, even though the intent is the top-level NominaTotal.Expressions.

I'll prefix these references with global:: so resolution starts at the root. The same fix applies wherever this pattern appears: other static constructors, base-class clauses, and using directives placed inside a namespace block, such as using NominaTotal.Schemes. Compilation-unit usings like NominaTotal.Tasks, written outside any namespace, already resolve from the global namespace and can stay as they are. Adding a using alias would also work, but global:: is explicit at each site and matches the existing call style.

While I'm in these files, I'll drop using directives that nothing here appears to reference. Each one should still be checked before it goes. A clean build is the main test. The base type and the CollectSetter call in each static constructor must stay the same types and calls as before.